The startup test for the main form never checks what happens when SWAT 4 is already running while the assistant starts. In that case the user should be told that many changes only apply after a restart of SWAT4. That startup path also involves the splash screen, so it needs test coverage as well.

Right now the test creates the SWAT directory and resets the saved tab index and bounds. It then builds MainForm with "-nosplash" and checks the title and the tab names. Nothing runs while the form is being constructed, so the running-game branch is never exercised. I plan to copy /bin/sleep into the working directory as "swat4", mark it executable, and start it with an argument of 30 so it stays alive. I construct the form while that process is running and kill it before Show. Then I assert that Ui.Notifications() contains the line "1: For many of the changes to apply you must restart SWAT4". The test name is updated to match.

This only works if the running-game check happens in the constructor and matches by that process name or path. I still need to confirm that. The splash screen is changing at the same time. It moves from OnVisibleChanged to SetVisibleCore, calls DoEvents, and draws the product name itself in OnPaint instead of using a Label. Because this test passes "-nosplash", it does not cover that splash path.